The coin-claim button script no longer compiles now that the framework has its own item manager and item template types. Its type names resolve ambiguously or to the wrong class. Claiming the offer-wall coin balance has to keep working exactly as before.

OnClick picks a random coin template through ItemManager.instance.GetRandomItemTemplate(ItemType.Coin) and reads its count. It then sets the count to the parsed FileData.coinstring plus that count, zeroes coinstring and saves. The framework now defines NorneFen.ItemManager, an abstract class that only knows templates by guid and AddItem, and NorneFen.ItemTemplate. The game's manager probably sits in PopStarArcade and derives through ItemManagerBase<T>. So the bare names ItemManager and ItemTemplate are probably ambiguous here, or bind to the framework manager, which has no GetRandomItemTemplate, CountItem or SetItemCount.

I am fully qualifying the names at the call sites rather than changing using lines or adding aliases. That keeps the edit local and makes it obvious which manager is meant, with no behaviour change. GetRandomItemTemplate returns null when no template is registered for Coin, so the coin prefab setup still needs a look. A test should check that one click adds the saved balance to the coin count and leaves coinstring at "0" after saving.